The terminals view model cannot be built ready to use from the application root, its terminal collection and a CRUD service. Its advertisement, extender and phonebook helpers, the phonebook position slots and the filtered terminal list are never set up, and collection and selection changes are not tracked. The terminal screens therefore have nothing sound to bind to.

TerminalsVM declares its [Notify] child view models and commands but has no constructor that fills them or subscribes to anything. I'm adding one that takes HeliosVM, the ObservableCollectionEx<TerminalModel> and an ICRUDService<TerminalModel>, passes all three to the base, and then creates AdvertisementVM, TerminalExtenderVM and PhoneBookVM from root. Zones, users, user groups and time profiles get constructors of the same shape, so every CRUD view model is wired the same way. For the phonebook I build all positions 1 to 999 up front, each slot at index position - 1. A slot can then be found straight from its position, and the UI can list every position, used or not, without creating slots on demand. FilteredTerminalsVM wraps the same data collection with no filter.

Order matters. AddNewSelectedTerminals runs over the terminals that already exist before I subscribe to CollectionChanged, so items loaded before construction are handled too. The item-property and selected-object handlers are hooked last, after everything they may touch exists. A test should check that there are exactly 999 slots, that each slot's Position equals its index plus one, and that adding a terminal after construction reaches the collection handler.